Unlocks and upgrades on the player manager don't survive saving and reloading. This covers the troll, gremlin, gnome, food rack, chest, chef and shop toggles and the cave population cap. Their state lives in private fields, so whatever stores the player's progress never captures it. After a reload those features fall back to disabled and the cap returns to its starting value. These values should be written out and read back with the rest of the player's progress. They should still stay out of the inspector, so designers don't see or edit them there.

Right now each of these values sits in a private backing field marked [HideInInspector]. There are bools for troll, gremlin, gnome, food rack, chest, chef and shop, plus the int cavePopulationCap, which starts at 5. Each is exposed through a public property. On a private field [HideInInspector] does nothing, because Unity doesn't serialize private fields unless they carry [SerializeField]. Public-field-based serializers skip them too. So the progress state is never captured, and that is probably the cause of the reset.

My plan is to make the backing fields public and keep [HideInInspector]. Unity will then serialize them and any public-field serializer will pick them up, while they stay hidden in the inspector. Adding [SerializeField] to the private fields is the other option. It would cover Unity's own serializer and JsonUtility, but probably not a reflection-based serializer that only reads public members. The save code elsewhere also needs to read and write these fields, so it's simpler if they are public. I still need to check which serializer the save path actually uses.

There is a catch. Writing the public fields directly bypasses the property setters. Those setters likely raise notifications such as ShopEnabledEvent, which is declared right beside shopEnabled. A restore that assigns the fields will probably not fire them, so the UI or spawners may need a refresh after loading. Also, because Unity now serializes these fields, any stale values stored in scenes or prefabs become live even though they're hidden. A test should set every flag true and change the cap, save, reload, and check that all values come back. It should also check that listeners end up in the correct state.